When the server sends back an AI car whose paint and club are unset (-1), or whose part list is longer than this client's car model knows about, the client fails to build the car. Such cars should spawn as they come: no paint, no club, and only the parts this client understands. Mixed client and server versions should not break AI spawning.

The CarInstanceDefinition JSON constructor reads "Team" and "Color" by unboxing the value straight to ulong. A -1 probably comes out of the JSON parser as a long, so that cast throws and the car never gets made. The "Components" loop runs over every entry the server sends and writes into m_components, which is sized by this client's model. An extra part runs past the end of the array. GetTopLBColor also indexes m_paintInfo with m_color as it is, and -1 would be out of range. It probably runs during the spawn, so it has to handle -1 as well.

I plan to accept either ulong or long for Team and Color, bound the components loop by m_components.Length so that unknown trailing parts are dropped, and skip the gradient lookup when m_color is -1. This keeps the rest of the car intact. The other option is to reject the whole definition, which would leave the AI missing. Body and the other fields keep their ulong casts, because -1 is not expected there. The test requests an AI, changes its definition to color and team -1 plus one extra component, and sends it back through CREATE_PLAYER. It then checks that the car exists with -1 for color and team and a component count one less than what was sent.